The J36 scenario (an external app launched with the job's values, whose values returned on success become part of the job's result) is checked by one long end-to-end test in this job test class. That test does not fit here alongside the other job tests as the surrounding code changes. The wanted outcome is that this class no longer carries the J36 test, while the J36 behaviour stays covered by the rest of the change.

The test I am taking out, ExternalAppValuesTravelWithTheResult, does a lot in one go. It opens all controls at step 8 and casts Controls[5] to ExternalAppLauncherViewModel. It runs LaunchCommand and expects exactly one "launch app: scanner://scan …" line and a saved file that contains "anna". It then feeds a scanner://ncflowfailed callback and checks that IsSuccess is false and LargeText is "Scan the label". Next it relaunches with scanner://ncflowsuccess?code=4711 and expects "Label scanned" and code 4711 in ExternalAppCallbackValues. Finally it calls Next and compares fifteen named entries of the result's Values against one pipe-joined string.

That makes it brittle. It hard-codes the step number, the control index, the printed launch text and the exact set and order of every value in the workflow. Any change to the demo workflow or the launcher breaks it, even when J36 itself still works. Further files change with this one, so I am probably moving or reshaping this coverage to match them instead of patching the assertions in place. Trimming the test here would keep the same coupling to step 8 and Controls[5].

After taking it out, I need to check whether the using directives for File and the LINQ Select are still needed by other tests in the file. Whatever covers J36 next should still pin down the failure-versus-success callback distinction, that the launcher's text changes only on success, and that the callback value reaches the submitted result.